This control leaks GDI and window resources. When it is detached from its parent, the wrapped control is removed from the parent but never released. When a new parent is assigned, the pens and brushes built for the old parent are replaced without being disposed. Long-running forms slowly exhaust handles. Both paths should free what they own.

Two paths leak. On teardown, the code removes `_control` from `_parent.Controls` if the parent holds it, then disposes the pens and nulls them. The `_control` itself is only detached, so its window handle lives on until finalization, if it ever happens. When the parent is set, the code rebuilds `pBorder`, `pAccent` and probably the background and foreground brushes from fresh colors. Whatever the earlier parent created is simply overwritten. I am disposing `_control` right after the removal, outside the contains check, so it is released even if it was never attached.

In the parent setup, each of the four objects is disposed if it is non-null before new ones are created. The first assignment then still works, and repeated assignments release the previous set. I am not switching to shared system pens. The colors are set per control here, and the file already owns these objects. I still need to check that nothing touches `_control` after teardown, and that the brushes really are recreated later in that method. A test should assign the parent twice and then tear down, and check that the pen objects are new and that `_control.IsDisposed` is true.